The create-magazine definition screen no longer builds against the current message-box helper and scrip search box. Deleting a magazine and clearing its constituents both ask for confirmation, and those calls must keep working. After the constituents are cleared, the screen shows the "enter scrip in search" hint. It should then put the cursor in the scrip name box so the user can start typing the next scrip straight away.

In `DeleteReqMag` and in the constituent-clearing handler, the code treats the return of `UFT_Helper.ShowMessageBox` as a `MsgBoxResult` with no conversion. In one place it assigns the result to a local, and in the other it compares it to `MsgBoxResult.btn_OK`. The helper probably no longer hands back that type directly, and other callers now use shorter overloads and ignore the result. I could change the helper's signature, but that reaches into every caller. Instead I cast the result to `MsgBoxResult` at these two sites, so the existing `btn_OK` checks keep their meaning. Cancel still returns early in `DeleteReqMag`, and the clear still happens only on OK. I still need to look at what the helper actually returns. If it ever yields something that cannot be cast to `MsgBoxResult` (null, or an unrelated type), the cast fails at runtime instead of at build time.

The reset path clears `ConstituentsDef` and sets `lbl_Msg` to `DM_125_ENTER_UFT_SCRIP_IN_SEARCH`. It then calls `ShowSearchControl` on `ScripNameTextBox`, which the search box probably no longer offers. The intent is simply to focus the box after the hint appears, so I call its `AltFocus` instead. A test should check three things. With OK, the delete and clear paths run and the clear empties `ConstituentList`. With Cancel, nothing changes. After the reset, focus sits in `ScripNameTextBox` while the label shows the search hint.